When a configured security protocol parameter is not a number, the method logs an error that ends in an empty "default used:" and returns Tls instead of the fallback the caller passed. The fallback value should be returned and named in the log message, so the configuration behaves and reports as expected.

Right now the method tries to parse the parameter as an integer. If parsing succeeds, the integer is cast straight to SecurityProtocolType, including values outside the enum's range. If parsing fails, it logs "Nesprávná hodnota parametru [...] - použit výchozí: " with nothing after the colon and returns SecurityProtocolType.Tls. The fallback argument is never used. Both defects sit in the failure branch, so that is what I change. I interpolate {fallback} into the message and return (SecurityProtocolType)fallback. The out-of-range cast on a successful parse is a separate question, and I leave it alone.

The comment above the return should also say it falls back to the fallback argument. That needs a cast, so I will check what type fallback has at the call sites. A test should feed a non-numeric string with a fallback other than Tls and assert that the returned value equals that fallback. A second test should confirm that a numeric string still returns its cast value.